The UI slide-and-scale transitions each hand-code the same "start to end going forward, end to start going backward" interpolation, and the self-sliding transition carries its own play clock and callback logic. The wanted outcome is one shared definition of that behaviour, so the transitions stop drifting apart. The doc comments should also be shortened to plain comments.

Today UITransitionSlideAndScaleSelf.Apply calls base.Apply and then picks from and to by the forward flag, setting transform.localScale to from + (to - from) * Eval(t). The same pattern appears in UITransitionSlideAndScale, UITransitionSimpleSlide and UITransitionSimpleSlideSelf. Its base, UITransitionSimpleSlideSelf, now derives from the new UITransitionTimed, which owns forward, the clock and a static Blend(start, end, forward, k). Because this class inherits Blend, I can call it unqualified and drop the four local lines. Forward, it gives start + (end - start) * k. Backward, it gives end + (start - end) * k, which is the same result as before.

A test should pin down the scale at t = 0 and t = 1 in both directions: startScale, then endScale going forward, and the reverse going backward. It should also check that the slide from base.Apply still runs first. I'm also turning the summary block into two plain comment lines to match the other transition files.